In OnOk, the loop over PipeTypeViewModels names its variable calhydraParameterSet, but each element is a pipe type view model holding a selected Revit pipe type and a CalHydra pipe type. The misleading name makes the mapping code harder to read. It should be renamed to match what it holds, with behaviour unchanged.

Right now OnOk walks PipeTypeViewModels and, for each entry, builds a PipeTypeMappingItem. If SelectedRevitPipeType is set, the item uses its DisplayName. Otherwise it uses string.Empty. Either way it pairs that with CalhydraPipeType.Rohrfolge and adds the item to the list. The logic is fine, but the loop variable is called calhydraParameterSet. That suggests a parameter set, not a view model. It is probably left over from an earlier shape of this code. A reader has to stop and check what the element really is.

I'm renaming it to pipeTypeViewModel, which matches the collection it comes from. I'm not restructuring the ternary or pulling the name choice into a helper, because that would mix a behaviour-neutral cleanup with a real change. The variable is local to the loop, so nothing else needs updating. Existing behaviour, including the empty-string fallback when no Revit type is selected, is what any test should keep confirming.